Two pricing paths are not tested with more than one line or carrier, and they give wrong results there. First, a percentage promotion that spans several order lines has to produce one discount line that counts each line once and taxes each line's share once at that line's rate. Second, cheapest-carrier costing has to compare each carrier's own cost and pick the cheapest. A related test problem: preferences that the engines cache carry over between tests, so a test can run with another test's settings. Both outcomes need to be pinned by tests.

In the promotion engine, the percentage-discount branch adds each line's share to the running UnitPrice of the single discount line. It then multiplies that whole running total by the current line's tax factor and rounds it. With two lines, the first line's share is taxed again when the second line is processed, and a mixed-rate order is taxed at whatever rate the last line had. I am changing this so each line's share is taxed and rounded on its own and then added to the total. Lines are also marked with _IsProcessed after they are handled, so the loop does not cover a line twice. I want a test to hold both fixes, and the natural order is two products, A at 40.00 and B at 30.00. They are bought two and three at a time, under one 25% promotion for the customer, with one unit per application.

The expected figures come straight from the arithmetic. 25% of 170.00 is -42.50. With GST at 10% on both lines it is -46.75, which only comes out if each share is taxed exactly once. I run the same order through GetBestSalesOrderPricing as well. Its NewLines should hold the same -42.50 line and its single AvailPromotions entry should report a _TotalDiscount of 42.50. Otherwise the best-price path could quietly disagree with CalcPromoPrice.

For the cheapest carrier, clsTransportCostingCommon always reloads the consignment's cost record with GetTMS_ConsignmentCost. When costs are not being saved, that record does not hold the costs worked out earlier for this consignment, so they are lost from the in-memory costs. The planned fix is to start from a clone of the consignment's own ConsignmentCosts in that case. The test needs two carriers whose CON_COST rates cross over. Kestrel has no minimum, 4.00 fixed and 0.25 per item. Osprey has a 12.00 minimum, 2.00 fixed and 0.20 per item. At 20 items Kestrel's 9.00 beats Osprey's minimum of 12.00. At 80 items Osprey's 18.00 beats Kestrel's 24.00. The assertion covers each match's TotalCost, the chosen SubcontractorID and CarrierCost, so a leak of one carrier's cost into the other would show.

Those tests depend on preferences, which raises the caching problem. The engines keep preference groups in static clsDefaultValueVar fields, read once per run. Every test builds a fresh database in EngineDb, but those statics survive, so whichever test ran first decides the preferences for all the others. I could add a reset method to the production code, but nothing in the program needs one. Instead, the EngineDb constructor clears, by reflection, every static non-public field of that type in the Pricing assembly. That matches what the comment says: a program started on this database. The catch is that it only reaches non-public static fields of exactly that type, which I should keep in mind if other caches turn up.

To set preferences I need a small helper that takes a group, a key and an entry ID. It writes both DefaultID and Value on ClientPreferences. Before updating, it asserts that exactly one shipped row matches, so a misspelt key fails loudly instead of updating nothing. The cheapest-carrier test uses it for MAIN_CONSIGNMENT_COSTING, CON_CHEAPEST_CARRIER_COST and CON_AUTOSELECT_SUBCONTRACTOR.

Other tests change with this. A bulk-pricing test now runs its SQL inside a transaction on the connection's connector and checks that the raised rate actually prices a consignment. The preferences test that expected nothing chosen by default probably has to follow the new reset too. Every new test ends with AssertNoErrors.